When the main window is closing and the CMR document asks whether to save, choosing Cancel correctly stops the close. But the next close attempt no longer asks about the document and just exits, so unsaved changes can be lost. Cancel should leave the prompt in place.

The form's FormMain_Closing handler is subscribed to _MainForm.Closing. When the user answers the save question with DialogResult.Cancel, the handler sets e.Cancel = true, which stops the close. Execution then continues to the unconditional line after the if/else, which runs `this._MainForm.Closing -= this.FormMain_Closing`. The comment above that line even says it runs on every path, Cancel included. So after a cancelled close the document is no longer hooked, and the next close of the main window skips the question entirely.

The smallest fix is to return right after setting e.Cancel. That keeps the subscription alive while leaving the other answers and the not-modified branch unchanged: they still unsubscribe. I could move the unsubscribe into each branch instead. That would scatter the same line, and the existing else branch already repeats it. I also correct the comment so it says Cancel is excluded. A test should close the main form, pick Cancel, then close again and expect the prompt to appear a second time. It should also check that the non-Cancel answers stop prompting afterwards.